The survey screens look up their numeric constants through `Surveying.ResourceIds`, but that name is misleading. The values read through it are not only resource ids. They include indexes into label tables, a distance threshold read as a double, mode and enum values, request codes, and flags compared against zero. Anyone reading a line such as the remote-point distance check assumes a resource lookup and misreads it.

The shared lookup should get a name that says it is a general table of constants, used the same way everywhere. No value or behaviour should change.

In this activity every user-facing label is fetched as `Labels[Surveying.ResourceIds.GetInt(n)]`. That covers the F1/F2 tolerance warning, which builds one line per exceeded angle or distance and wraps them in a header and footer only when at least one line exists. It also covers the Wi-Fi connect waiting dialog, the password prompt, and the remote-point warning. The remote-point check is different: it compares the 2D distance between the last photo point and the current GPS fix against `Surveying.ResourceIds.GetDouble(54808)`. That value is a numeric threshold, not an id of any kind.

The other call sites follow the same pattern. `GPSStartBase` uses the same class for:
- a request code
- an `AppBarOptions` value
- the language file to load
- a default mode
- a layout passed to `SetContentView`
- menu positions
- QuickAction ids
- two booleans derived with `!= 0`

The logging code uses it for success and failure return values and survey-mode comparisons. The popup-menu code uses it for an action-id offset, an `AlignmentQuality` value and a minimum point count. So the class holds constants of every type, and the name `ResourceIds` describes only a few of its uses.

I want a pure rename to `ConstantTable`. I considered keeping `ResourceIds` as an alias that forwards to a better-named class. That would leave two names for one thing, and the misleading one would keep appearing in new code. Adding typed wrapper properties per constant would touch far more code and risk changing values. A rename keeps the same methods (`GetInt`, `GetDouble`) and the same numeric keys. Every lookup therefore returns exactly what it does now. The string lookup gets the same treatment in the same sweep: `Surveying.StringTable.GetString2` becomes `Surveying.StringLookup.GetString2`, used for the intent extra key in `GPSStartBase`.

The risk is in how mechanical the edit is. Each key has to stay byte-for-byte identical, and `GetDouble` must stay `GetDouble` in the distance check. Casts such as `(short)`, `(long)`, `(AppBarOptions)` and `(AlignmentQuality)` stay as they are. Some files refer to the class unqualified, as `ResourceIds.GetInt(...)` inside the `XPAD.Survey` namespace, so a search for the qualified form alone would miss them. I need to catch both forms, plus the class definition itself. Any reference I miss should fail to compile rather than misbehave, which makes the compiler a useful checklist. I still need to check whether anything refers to these class names by string, such as reflection or serialized type names, because a rename would not catch those.

Beyond this activity, the change reaches:
- `GPSStartBase`
- the GPS file-logging start/stop code
- the fieldbook popup-menu handler
- further files that use the lookup and are not among the ones I have open yet

The declaring class and any string-lookup companion have to be renamed together, so the project builds in one step.

Tests should confirm that nothing observable moves:
- The F1/F2 check returns true and shows the dialog only when at least one of the three differences exceeds its tolerance, with the same label text and order.
- The remote-point check still accepts a photo exactly when the distance is at or above the threshold (the comparison is `>=`), and otherwise warns.
- In `GPSStartBase`, the mode read from the intent still defaults to the same value when the extra is missing.
- The excluded mode still finishes the activity.